The Christmas level menu has three problems. When level 2 has been earned, its lock icon stays visible and its button stays disabled, while every other level unlocks normally. Level 10 never unlocks at all. And once the app has been running for a moment, opening the menu jumps straight to the game scene instead of waiting its short delay. The menu should unlock levels 2 through 10 the same way, and its delay should start from when the menu opens.

In `Update`, the check on "lock21" sets `lock2` active and never touches `level2`, unlike every other branch. Levels 3–9 each hide their lock and set the button interactable, and level 10 has no branch at all. I'll make the lock21 branch match the others and keep its `time1` write of 25. I'll also add a "lock101" == 10 branch that hides `lock10` and enables `level10`. That key follows the pattern of `lock<n>1` holding the level number. Branch order doesn't matter because each branch only hides one lock and enables one button, apart from the lock21 branch's `time1` write. The plain unlock menu needs the matching "lock10" branch too.

The auto-load compares `Time.time` against `duration`. `Time.time` counts from app start, so any visit after the first fraction of a second loads `_GameScene` on the first frame. I'll switch to `Time.timeSinceLevelLoad`, which resets when a scene loads. The loading screen has the same bug with "lvl1" and gets the same fix. For tests, I want the menu opened after about a second of app time, arriving through a scene load. Then I can check that all locks 2–10 are hidden and their buttons interactable, `time1` is 25, and `fix_life` reflects "life". I'll also check that the scene is still the loading page just before the delay runs out and is `_GameScene` just after.